The wrapper methods on DebugHelper (Initialize, the three WriteLine overloads, WriteBuffer and the constructor) carry leftover locals that do nothing. Each void call stores the native invoke's return value in a variable nobody reads. The parameterless calls also route a null argument array through a throwaway pointer variable. This produces unused-variable warnings and makes the code harder to read next to sibling wrappers that are being tidied the same way. I want these methods cleaned up with exactly the same runtime behaviour, including how native exceptions are raised.

Every static helper on DebugHelper follows one pattern. It zeroes an exception slot, `intPtr`, and builds an argument array when there are parameters. It calls `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, or with `Il2CppObjectBaseToPtrNotNull(this)` in the constructor. Then it passes the slot to `Il2CppException.RaiseExceptionIfNecessary`. All of these methods return void, yet each one assigns the invoke's return to `var result` and never touches it again. Initialize and the parameterless constructor also declare `var ptr = (void**)null` only to pass it as the argument array.

Nothing here is broken at runtime. The cost is noise: the compiler flags assigned-but-unused locals, and a reader has to stop and confirm that `result` really is dead and that `ptr` really is always null. The comments around these calls already say that a parameterless call passes a null argument array. Writing it as a literal `null` makes the code say what the comment says.

For the void methods, I'll call `il2cpp_runtime_invoke` as a plain expression statement and drop the assignment. I considered discarding into `_`, but a bare call reads more naturally for a method with no result. For the two parameterless calls, I'll pass `null` directly and remove the `ptr` local. I'll keep `intPtr` as the exception slot in every method, since `RaiseExceptionIfNecessary` depends on it. I won't touch how the argument arrays are built for WriteLine and WriteBuffer, because their pointers are still needed.

Edge cases are few. The literal `null` must bind to the `void**` parameter without ambiguity. If `il2cpp_runtime_invoke` has more than one overload that could take a null there, the call would no longer compile. That still needs a look, although the sibling wrappers use the same call shape. In the constructor, `Il2CppObjectBaseToPtrNotNull(this)` is still evaluated as an argument, so the non-null check on the freshly allocated object stays. Evaluation order also stays the same: the argument array is filled before the call, and the exception check runs after it.

The same tidy-up belongs in the related wrappers. In HttpsClientStream, the `__c` constructor and the `get_TrustFailure` getter use a null pointer local, and two callbacks copy `intPtr3` into an identical `intPtr4` before wrapping it. In X509CertificateBuilder, the property setters store an unused `nint num`. In IMonoSslServerAuthenticationOptions, a getter passes a `void* ptr = null` cast to `void**`. Non-void methods still need their return value, so there I only remove the redundant temporaries and leave the zero-check-then-wrap logic exactly as it is.

Since behaviour should not change, a test should pin down what must survive. Calling Initialize, each WriteLine overload, WriteBuffer and the constructor against the runtime should behave as before. A native exception raised in any of them should still surface as a managed exception through `RaiseExceptionIfNecessary`. For the object-returning wrappers I touch elsewhere, a zero native return should still yield null rather than a wrapper. Building with the warning level in use should show no unused-variable warnings for these methods.